The STR scene setup covers the dew, mole, big goat and fence obstacles, but not the steppe billboards quest (ST_Billboards). That quest's obstacle cannot be built or exercised in tests. STR should supply it fully, so the quest's obstacles can appear and be completed like the other selected quests.

Today the STR_Manager supply lists the obstacles RandomBoxObstacle, DewQuest, MoleObstacle, BigGoatObstacle and FenceObstacle. It fills in config 3 of the obstacle generator with the big goat fields and config 4 with the fence fields. BillboardsQuest is not among them, so its transformer trigger, wire, socket, miss trigger and connector are never wired. The billboard pool on STR is not wired either. So I add "BillboardsQuest" to the Obstacles list and join the billboards fields for config index 5, the next slot after the fence. This follows the BigGoat/Fence pattern.

Unlike those two, I don't wrap it in Supplies.Under here. The billboards helper takes the index itself, because it also has to supply manager-level fields outside the obstacle path: the connector lives on the wire's end, and the scene needs _billboardsRoot, the path generator and the preset. Index 5 has to match where BillboardsQuest ends up in the generator's config list, which probably follows the order of the Obstacles arguments. That needs checking. A test case for Steppe/STR/ST_Billboards should show that the obstacles come and that at least one is met.